Hotfix code reaches assets through a shared BundleManager instance, for example `BundleManager.Instance.LoadAsset<GameObject>(...)` in the UI manager and object pools. BundleManager is a plain MonoBehaviour today and has no such instance. Some assets, such as UI prefabs, are also named by their full project path, e.g. "Assets/res/Prefab/UI/MainPanel/RegisterPanel.prefab". The loader should accept these full paths the same way it accepts bundle-relative ones, so that these loads work.

BundleManager derives straight from MonoBehaviour, so callers cannot write `BundleManager.Instance`. The file already declares `BehaviourSingleton<T>` as the MonoSingleton the callers name. Deriving BundleManager from `BehaviourSingleton<BundleManager>` gives it the instance without adding a second accessor. How MonoSingleton creates or finds the object still needs a look.

LoadAsset turns backslashes into slashes. It then treats everything before the last '/' as the bundle name and the rest as the asset name. Bundles live under Assets/res, so a full path like "Assets/res/Prefab/UI/MainPanel/RegisterPanel.prefab" would look up a bundle called "Assets/res/Prefab/UI/MainPanel", and that bundle does not exist. The fix is to strip a leading "Assets/res/" after the slash normalisation and before the split. A full path then resolves exactly like its relative form. The prefix check is case-sensitive and only handles that exact prefix, which matches the paths callers write. A path with no folder still goes to the "" bundle as before. A test should check that the full and relative forms of a path load the same asset, and that a backslashed full path also works.